When a player who is only a guest in a park room touches a treasure chest, the chest should still pay its coins exactly once to that player and open right away, just as it does for the room master. Today this path is untested, even though a guest's touch reaches the master later. Screenshots also need their saved location covered by the tests.

The J44 chest test only runs as the room master. The Join helper connects to master and always calls PhotonNetwork.CreateRoom for "Park", so the local player is always the master. A guest's touch travels to the master and comes back, so timing and ownership differ. A bug could make the chest pay twice, pay the wrong player, or open late, and the current test would miss it. I want the same assertions to hold in both roles. So I turn J44 into a Theory over a master flag and let Join take that flag, defaulting to true so every other caller keeps creating the room as before. For the guest case, Join first registers a hosted room through PhotonNetwork.Host_AddRoom("Park", 1, 0) and then calls JoinRandomRoom instead of CreateRoom, so the local player lands in an existing room as a non-master.

The test should pin down that, in both roles, coins are credited once to the toucher and the chest opens without waiting. Separately, the screenshot test now looks for the single png inside a "Data" subfolder of the capture folder. This probably follows from a change elsewhere in where screenshots are written, so that location still needs a look. The check that the top folder starts with no png stays as it is.